GameController still carries small pieces of redundant code. The gate teleport branch casts startx and starty to int when reading them, and CheckMapSize copies map into a throwaway local before switching on it. Tidy both so the code is easier to read, without changing gameplay.

In the teleport branch, tempx and tempy get explicit int casts from theGateData.startx and starty. The cast only adds noise if those fields are already int. I still need to confirm their declared type, because assigning a float or double without the cast would not compile. If that check holds, dropping the casts leaves the values and the teleport start position unchanged. In CheckMapSize, whichmap is a pointless alias of map. Switching on map directly reads the same value, so case 0 still sets mapwidth and mapheight to 1024, and any other map still leaves them alone.

This is cleanup only, so no new tests are needed. A compile check plus the existing coverage should do. If anything exists, I'd want a check that map 0 gives 1024 by 1024, that another map keeps the previous size, and that teleporting through a gate still lands at startx and starty.